When signing with a soft certificate, the signature algorithm is taken from the name of the algorithm the certificate's issuer used to sign it. That name does not necessarily match the certificate's own key type. Signing should follow the certificate's own key, so that RSA keys get RSA and EC keys get EC.

Right now `algo` is set to the `SigAlgName` of the certificate that `DotNetUtilities.FromX509Certificate` builds from `certity.CertData`, and then it is logged as "Signature Algorithm". That string names the algorithm the issuer signed with. A CA can sign with RSA over an EC subject key, and the reverse is possible too. So anything downstream that picks a scheme from `algo` can choose the wrong one for the `privateKey` pulled from the store. In another file, the scheme is now picked by checking the type of the certificate's public key instead of matching "RSA" or "EC" inside the algorithm name. I want the same rule here, so I look at `GetPublicKey()`.

Here I only need "EC" or "RSA". I test for `ECPublicKeyParameters` and let every other key fall back to "RSA". That sends DSA and other unusual keys to "RSA". Whatever consumes `algo` probably still needs a look, to confirm it only expects those two values. A test should use an EC certificate issued by an RSA CA and check that `algo` comes out as "EC", and that an RSA certificate still gives "RSA".